The IP address entry screen is not usable by touch. On opening, nothing prepares it: the colours, caption, button images and the four address fields are not set from the address passed in, the header clock and idle-exit timers are not started, and the on-screen digit keys do nothing. The screen should open showing its caption and the current address, or 0.0.0.0 when there is none. Touching a digit should fill the active field exactly as typing on a keyboard does, including moving on after three digits. This matches the other touch entry screens.

Today the form already has the pieces for keyboard entry and navigation: picRight_MouseUp moves between fields, txtAddressActive returns the field being edited, ifdefault and initdisplay handle the highlighted default and the initial display, and the idle timeout falls through to picHome_MouseUp. What it lacks is any set-up when it loads and any response to the ten picNum keys. So the buttons have no images, the caption and address are never placed in the fields, and the keypad is dead. The sibling numeric, method-number and password entry forms have the same gap and get the same treatment, so I follow their layout closely instead of inventing a different one.

The load routine does what the siblings do. It sets the background and separator colours, allocates the bitmaps for quit, home, left, right, backspace and select, and draws each one in state 1. It draws the ten digit keys through a single helper and sets labCaption from ipaddressin.caption. It then starts timerUpdateHeader at 1000 ms after one immediate tick and calls menus.setupIdleExit. The left and right arrow buttons are specific to this form, so they get their own small update routines that use drawiconbutton with MENUICONS_LEFT and MENUICONS_RIGHT. The address is split on "." into addressarray before initdisplay runs. When ipaddressin.address is Nothing, the four fields fall back to "0". This probably assumes an IPv4 address, because an IPv6 string would not give four parts. I still need to check what initdisplay does with an array of a different length.

For the keypad I use one shared MouseDown and MouseUp handler. Each key carries its digit in Tag, which is the pattern the sibling forms use, rather than ten near-identical handlers. updateNumButton uses CInt(Tag) both as the label and as the index into bmnumbuttons, so each key's Tag must hold its digit 0 to 9. These subs have no Handles clause, and I still need to confirm where the load event and the ten keys get wired to them. Without that wiring none of this runs.

The typing rules copy keyboard entry. If the active field is highlighted, meaning its BackColor is black, ifdefault runs and the field is cleared first. A lone "0" is replaced rather than added to. The digit is only appended while the field is shorter than three characters. The caret is then moved to the end. On MouseUp, a field of exactly three characters advances to the next field through picRight_MouseUp, which mirrors the auto-advance after a third typed digit. One edge case follows from this: if a field already holds three digits and is not highlighted, a further press adds nothing, but the release still moves on. That fits the keyboard feel. Both handlers kick the idle-exit timer so touch use keeps the screen alive.

I considered making the digit-validity check stricter here, for example refusing values above 255 on entry. But the keyboard path is the reference behaviour, so I leave any range checking to wherever Select already validates. updateNumButton creates a new bitmap on every press. That matches the siblings, and I don't change it in this form alone.

A test should pin down several cases. Loading with a null address should show four zero fields. Loading with an address should show its four octets. Touching a digit on a highlighted field should clear it first. A digit on a field holding "0" should replace it. A fourth digit should never be appended. Releasing a key after the third digit should leave the next field active. Button images should show the pressed state on press and the normal state on release.